In the peer-to-peer branch of RaceModeCtrl, the loop that drops still-connected players from the disconnect list uses vague local names such as `current` and `item`. This makes the packet-building code hard to read. The locals should say what they hold, and behaviour must not change.

When `m_is_p2p` is set, the code walks `PhotonNetwork.otherPlayers`. For each player it parses the "UserID" custom property into a uint and removes that value from `mDisconnectUserIDList`. It then copies the remaining count and IDs into the packet. The logic is fine. The trouble is that `current` and `item` say nothing about what they hold, so a reader has to work out that the loop is filtering disconnected users by ID. Renaming them to `player` and `userID` makes the purpose clear at a glance. The same kind of cleanup is happening in MatchHorseInfo, where generic names like `gameObject` and `transform` are being replaced.

I'm only renaming locals. I'm not restructuring, for example by swapping the loop for a LINQ filter, because that could change allocation or ordering. The parse, the removal, the count and the `CopyTo` into `mDisconnectUserIDs` stay exactly as they are. Nothing outside the loop refers to these locals, so nothing else needs to change. A test only needs to confirm that the packet's disconnect count and IDs match what they were before for a given set of other players.